Printing the 番組編成 (W) report (C050301) or the 番組編成 (Ａ) report (C050501) through the print utility does nothing today: the request is accepted, but no Excel output is produced. Both reports should print the way the neighbouring 番組編成 variants, such as (H) and (J), already do, so that users get the expected sheets.

The print dispatch switch on BaseExcelInfo.Cyohyo maps report codes to executors, though some cases, such as C050202 and C050402, just break. Cases such as C050303 create their executor, call ParamSet(MkInfo), then Execute(). The C050301 and C050501 cases just break, so these two report types fall through silently with no output and no error. That is the cause: the cases are placeholders that were never wired up.

I'll follow the existing pattern. For C050301 I create a C050301EXECUTE and for C050501 a C050501EXECUTE, each fed MkInfo and then executed. I'll also tag their comments with =>50301 and =>50501 like the wired cases. Generic dispatch or reflection would be more work than two cases justify and would break the file's one-case-per-report style. I still need to check that both executor classes exist and follow the same ParamSet/Execute contract. Local names must not clash within the switch scope, so I'll use _w and _a2, since _a may already be used. A test should pin down that printing each code produces a workbook. The new CM02000 tests cover the advancers list, not these reports directly.